Packing a cached item into the common export folder is broken. The destination's parent folder is never created, and directories are copied into the parent instead of their own target path. On unpacking, the "Локальные данные" folder is never restored to where it was packed from. Exported packages should round-trip cleanly.

The packing loop joins commonDir with destItem and takes parentDir from it. It then creates parentDir only when that folder already exists, which is the opposite of what is wanted. A missing parent is never created, and the copy that follows fails. When cacheItem is a directory, CopyDirectory is given parentDir as its target. Its contents end up spread into the parent rather than under destItem, which does not match how files are handled: they go to destItem through File.Copy. I need to negate the existence check and pass destItem to CopyDirectory. That way files and directories both land at the same computed path.

On the unpacking side, the host configuration is restored but the local data folder is not. I will look in commonTempDir for a folder named after Path.GetFileName(Mapper.CommonDataPath). If it exists, I copy it back to Mapper.CommonDataPath and pass m_replaceFiles, so overwriting follows the user's choice, the same way the host configuration does. If the folder is missing, as in older packages, the step is skipped. I still need to check that the packing side writes the folder under that same name. A test should pack a nested directory whose parent does not exist yet and confirm that it ends up under destItem. It should also confirm that local data round-trips both with and without replace.